Log options such as turning file trace logging on or off do not survive a restart. The Tools menu toggles, the language and the date format are saved when the main window closes and restored at the next start, but a changed log setting is lost. Users expect the log options to be kept the same way.

Today, closing the main window saves the Tools menu toggles (exit with no client, top-most, simulation, language) and the project's DateTimeFormat, and the next start's window brings them back. The logger settings in app.Logger.Impostazioni, including OpzioniLogFile.Trace, are not part of that round trip. So when a user turns off trace logging, it silently reverts to its default on the next start. The fix is to save and restore the logger's settings alongside the existing ones, on the same window-close and startup path. A separate save point would risk the log options drifting out of step with the others. The saving and loading code lives elsewhere and still needs a look to find where the other options are written and read.

The test is MenuSettingsSurviveARestart. I set OpzioniLogFile.Trace to False before closing the form, then assert it is still False after the restart. False is probably not the default, so a value that was never saved would fail the test. The cleanup in the Finally block switches the language back to English and closes the form, so I should check whether the Trace change can leak into other tests through the saved settings.